The GradationGrid control's helper methods have vague names like CommitEdits, ReleaseEditor, RefreshTotals and UpdateTotalLabel. These names hide what the methods do. For example, CommitEdits really saves the line tree state so it can be reloaded later. Rename them across the control so each call site reads as what it does, and leave behaviour unchanged.

This control is a partial class split over several files. Each method except CommitEdits is called from more than one of them. CommitEdits commits nothing. It checks GridStateReader.IsActive(lineGrid), then rebuilds the handle lists through RefreshHandles and sets hasPendingRows. That is saving line tree state for a reload. RefreshTotals counts line grid rows by node state. UpdateTotalLabel sets the material selection count label. ReleaseEditor is called when activeEditor is shown, to bring the gradation editor up to date. In this file the calls appear in four places: the branch that clears rows and picks a count depending on whether gridView is visible, the invalidate path that touches the open editor, and the two selection handlers that save state when the modifier mask from ConstantProvider.GetInt(93) is not held.

I am only renaming, not changing logic. So the new names have to line up with the definitions in the other partial files: SaveLineTreeStateForReload, UpdateGradationEditor, UpdateLineSelectionCounts and UpdateMaterialSelectionCount. If any reference is missed, the build breaks, so the compiler catches gaps. SaveLineTreeStateForReload is public, so callers outside the control probably need updating too. No new test is needed. The existing selection and editor-refresh behaviour should stay exactly the same.